Several pay and void tests decide whether the register still holds an open ticket by reading `has_open` from the agent's `/health` endpoint. The wait-for-close polling in the test agent, however, reads the same flag from `/gmp3/handle-durum`, so the suite relies on two sources for one fact. All open-ticket checks should use `handle-durum`. The void-sale test should send the line items of the sale it voids, not only the totals. There is also no test for a payment refused after part of the total has been taken; the ticket must stay open and resumable then.

Today the tests in this class check the register state in two ways. Assertions after `void-open`, after rejected `pay` calls and after a resumed partial payment read `_agent.Get("/health")["has_open"]`. `WaitNoOpenTicket` in the test agent instead polls `/gmp3/handle-durum` and reads `has_open` there. If `/health` reports this flag more loosely, or later than the register query does, the assertions could pass or fail for reasons unrelated to the ticket. I want one source, and `handle-durum` looks like the one that actually asks the register, so I treat it as the truth.

Rather than repeat the `handle-durum` call and bool cast in every test, I'll add a small `HasOpenTicket()` to the agent and have `WaitNoOpenTicket` use it too. The alternative is to keep inlining the call with the path changed. That leaves the same duplication that caused the drift, so the next test could quietly use `/health` again. Each existing `Assert.False` on the health flag becomes `Assert.False(_agent.HasOpenTicket())`. The expected values stay the same.

`Job16_VoidSale` currently posts only `org_z_no`, `org_fis_no` and `total = 12.50`. A sale void probably has to restate what was sold so the register can reverse it, so I'll pass items as well. I'll use two SU at 500 kurus and one EKMEK at 250 kurus. Those lines add up to 1250 kurus, which matches the existing `amount_kurus` assertion and the 12.50 total. Whether the agent now rejects an item-less void or only accepts one more fully is something I still need to confirm against the endpoint. Either way, the test should describe a realistic request. I'll keep the message, `fis_no` and amount assertions as they are.

The real gap is a payment refused partway through. I'll post a 2000 kurus ticket with one SU line and two payments: 1000 kurus through `Payment(1000, 1)`, then 1000 kurus with `payment_type = 8` and `vas_app_id = 999`. That app id is presumably one the register won't honour, so the second part gets refused after the first has been taken. Money has already moved at that point, so cancelling the ticket would be wrong. The caller needs to know it can resume.

The new test should pin down four things: `ok` is false, `resume_open_ticket` is true, `remaining_kurus` is 1000, and `HasOpenTicket()` is still true afterwards. The last check is the one that needs the `handle-durum` source. This is the opposite of the other rejection tests, where validation fails before anything is charged and the ticket must be gone.

One edge case is that this test leaves the ticket open on purpose. I need to check that the fixture's setup or teardown clears any open ticket, probably through `void-open` or `WaitNoOpenTicket`, before the next test runs. Otherwise tests that assume a clean register could fail depending on order. If that cleanup isn't there, the new test should void the open ticket itself after its assertions.